In the GEO branch of the satellite position computation, the rotation angles are held in the one-letter locals `f` and `z`. `z` is easy to confuse with the Z coordinate right next to it. Give the two angles descriptive names so the code is easier to read, and keep the results exactly the same.

For GEO satellites the method rotates the position by Rx(-5 deg) and then by Rz(omegaE*tk), as the comment says. The tilt of -5 degrees in radians goes into a local called `f`, and the Earth-rotation angle omegaE times tk goes into a local called `z`. Lowercase `z` sits in the same expressions as the coordinate `Z` and the rotated `zg`. That makes the Rz step hard to check against the formula, because you have to stop and tell an angle from a coordinate. I will rename `f` to `tilt` and `z` to `turn`. These names say what each angle does, and neither looks like an axis letter.

This is a rename inside one method and nothing else. The arithmetic, the order of rotations, the signs, and the non-GEO early return all stay as they are. Only locals change, so no other code is affected. The existing GEO position tests should still pass unchanged. If no such test exists, one that checks a known GEO position against reference output would confirm the rename left the numbers alone.